Every COM interop interface in Interop.DVGenAPILib marks its type library type with the bare number 4160, written in several slightly different casts. Nobody reading the declarations can tell what it means. It should be stated in readable terms, and runtime behaviour must stay exactly the same.

Right now IBOServer and its sibling interfaces pass a short 4160 to TypeLibTypeAttribute. Some write it as ((short)(4160)), some as (short)4160, and one as ((System.Int16)(4160)). 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) plus FDual (0x40). So each interface says it is a dual, dispatchable interface, but only as a magic number. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Passing FDispatchable | FDual to it gives the same Value, so the metadata meaning does not change. I prefer the enum to a comment or a shared project constant. It documents itself, needs no new type, and an attribute argument must be a compile-time constant anyway.

The edit has to be uniform. I'll search the project for every spelling of 4160, including the forms that use the short name TypeLibType and an imported namespace, so none is missed. A test should use reflection to assert that each interop interface's TypeLibTypeAttribute.Value equals FDispatchable | FDual, which proves the flags are unchanged.